Many business-logic calls cast the connection from GetDbBase down to DbFactory before passing it on. Any connection that is not a DbFactory breaks these paths at runtime. Menu queries, stock, inventory, schedule and copy-form logic should work with whatever DbBase they get.

Here the menu query fetches the menu with GetMenuInfo((DbFactory)db, menuid). The loop over dbo.view_formedit_menu does the same cast for UpdateMenuInfo. db is typed as the base connection, so each cast is a downcast that only holds while the concrete object really is a DbFactory. The same pattern runs through the other logic classes: style sync, tminput, schedule cancel, inventory box updates and copy-form queries. One copy-form path even declares its using variable as DbFactory around self.GetDbBase(). I want to drop the casts rather than add type checks at each call site. Checks would only scatter fallbacks. The callees probably only use query and execute members that DbBase already has.

That means GetMenuInfo, UpdateMenuInfo and the methods the other logic classes pass the cast to (getNotBIStyInfo, EditNums, clearSubNums2 and so on) need their parameters widened to DbBase. Those signatures still need a look, including any that call a DbFactory-only member. A test should run the menu query and the menu update loop with a DbBase that is not a DbFactory, and check they complete without a cast exception and give the same results.